The reduction mapper and the person-groups view model contain redundant constructs: a verbose null-check ternary, a null-conditional used after a null check already made, an unused local, a needless extra list copy and a negated equality. This noise obscures intent and draws analyzer warnings. It should be tidied without changing behaviour.

In the reduction mapper, ReductionsValidityVisible is set with a ternary that checks configResponse.ReductionsValidityVisible against null and falls back to true. That is exactly the null-coalescing operator, so I will write it with `?? true`. The list Map guards with `reductions == null || (reductions?.Count() ?? 0) < 1`. Because of short-circuiting, the right side only runs when reductions is not null, so the `?.` and `?? 0` can never take effect. Plain `reductions.Count() < 1` behaves the same, and an empty list still returns an empty List<Reduction>. I am keeping the Count() call rather than switching to Any(), to keep the change minimal.

The view model gets matching cleanups. The unused ApiException local in both catch branches goes. The copy into PersonGroupsList drops the trailing ToList(), because the constructor already makes a separate list, which is what the comment asks for. The `!(a == b)` test in PersonGroupsChanged becomes `!=`. Existing tests should still pass. A test of Map with null, an empty list and a null ReductionsValidityVisible would pin this down.